Several core members of the main window are still called by opaque generated-looking identifiers: the routine that repoints moved objects at global objects, its lookup helper, the save-before-close prompt, the window-finding helpers, the tab refresh, the file-lock release, the library window field and the list of drawing views. Reading or changing this code means guessing at every call site. Give these members descriptive names that say what they do, everywhere they are used and in the comments that mention them, with no change at all in behaviour.

The main window class is split across several partial files, and a good share of its members carry names like _f1d29_, _f1d30_, _f1d33_, _f1ad4_, _f1dc2_, _f215c_, _f1d56_, _f14db_ and _f1a42_. The code around them already explains what they do. _f1d29_ walks the objects being moved and points their global-object references at the matching objects in the destination project, swallowing any exception. _f1d30_ resolves a global object by ID and then by full path, and takes prj_vcirc by ref so it can create the project's virtual circuit lazily. _f1d33_ asks whether to save before a view closes and hands the prompt to the last view when _f1ad4_ reports more than one window on the circuit. _f1dc2_ rebuilds the project tabs, _f14db_ is the library/object-browser window, and _f1a42_ is the collection of drawing views that every window lookup iterates.

The trouble is purely legibility. Call sites such as the several invocations of _f1d30_ inside the repointing loop, or the _f215c_ then _f1d56_ pair in the save path, read like noise, and comments have to make up for it. I plan to give each of these members a descriptive name: RepointGlobalObjectReferences, FindGlobalObject, CopySelectionToClipboard, AskToSaveBeforeClose, FindWindowsByCircuit, UpdateProjectTabs, ReleaseFileLock, CloseEditorWindows, libraryWindow and DrawingViews. In the other partial files the window finders, the tab-selection helper, the edit-permission check, the project-window closer and the library toggle get the same treatment.

I am keeping this a rename and nothing else. The code invites cleanup in other places: the checked_components collection is created and then replaced at once, exceptions are swallowed so partial updates go unreported, and FindComponent(-1) is used to force a path-only lookup. Fixing any of these would mix behaviour changes into a mechanical edit and make it hard to review, so they stay as they are, and the comments about them stay too.

The renames have to be complete and consistent. _f1d56_ is called with a file name and a circuit, with a file name alone, and with a circuit alone whose bool result is used, so every overload needs the new name or the calls stop resolving. _f14db_ and _f1a42_ are fields or properties that are probably also set in designer or initialization code in other partial files, and those need a look. Public methods such as _f1d29_, _f1d32_, _f1dc2_ and the window finders may be called from other classes, so I have to search the whole project, not only this class. Comments that name the old identifiers need updating as well, for example the note that the virtual circuit is "created lazily by _f1d30_", the note about _f1dc2_ refreshing tab pages, and the remark that FindWindowByTitleAndId's title match is case-sensitive "unlike _f1acf_".

I also want to check whether anything reaches these members by name as a string, through reflection, event wiring or serialization, since the compiler would not catch those. That is probably not the case, but it is cheap to confirm before relying on it.

For verification, the solution has to build cleanly, and a project-wide search should find none of the old identifiers left in code or comments. Behaviour should not change at all. A focused test would move components that hold global-object references into another project and confirm they still resolve to the same objects by ID and path. It would also close one of several views on a modified circuit and confirm the save prompt is still held back until the last view closes.